The Sampo and SEB residual-import test classes each keep their own private NewHost helper, and both build the same test host: the same VDBankIn document type and series settings and the same two invoices. The duplication means a change to the shared fixture must be made twice and the copies can drift apart. The Sampo tests should reuse the SEB tests' setup so both suites always run against one fixture.

SampoResImpTests has a private shared NewHost that creates a TestHost, sets VDBankIn FactResDocType to 3 and FactResDocSeries to 4, and adds invoice 1 for partner 201 ("INV-1", 2024-03-01, 1200 and 1000) and invoice 2 for partner 202 ("INV-2", 200). SEBResImpTests has its own private NewHost. Its opening lines set the same two settings. I take it the rest matches too, but I still need to check the invoice calls line by line. The Sampo assertions depend on that setup: IDPartner 201 and 202 and the unmatched INV-9.

I'll delete the Sampo copy and have both Sampo facts call SEBResImpTests.NewHost. That only works if the SEB helper is visible, so I'll widen it from Private to Friend, which is enough because both classes are in the same test assembly. I could instead move the helper into TestHost or a shared module, and that would look tidier, but it moves more code for a fixture only these two suites use. The tests pin down the behavior: BooksTheMatchedRowsAndReportsTheUnmatchedRow and RefusesAFileWithoutTheHeader should pass unchanged.